If the mock transcription provider is started with a caller's cancellation token and that token is cancelled, the provider still reports itself as running. A later start is then ignored, so no captions arrive. A cancelled session should not block a restart.

Today StartAsync ignores any start while IsRunning is true, so that only one loop raises caption events. When the loop ends because the caller's token is cancelled, nothing clears the running state. The provider keeps saying it is running, and every later StartAsync is dropped. The fix belongs in the provider. If IsRunning is still set but the stored run task is already cancelled, StartAsync stops the old session first and then lets the new start go ahead. A start while a loop is really running is still ignored.

In the test, which sits after the existing start/stop checks, I start the provider with a token of my own and cancel it. I wait briefly so the loop can finish, then call StartAsync again without a token. The test has to show that interim text actually arrives within five seconds, not just that IsRunning changes. That proves the restart produced a live loop. After that it stops the provider to clean up.